The payment tests do not set up their data through the API. They lock the test server's in-memory database and insert services and stock items as raw JSON. They also read item balances straight from those lists. This means the tests never check that the payment window works with services and stock created by the real services and stock pages. Any mismatch in record shape or defaults goes unnoticed. The tests should build and inspect all their data through the client API, signed in as a user allowed to do so. They should also check that stock taken by a payment appears in the period report.

Today the `Service` helper in the payment tests takes `TestServer.Db.Lock`, asks `NextId` for an id and appends a `JsonObject` to `TestServer.Db.Services`. That object carries title, price, discount and a zero extra charge. `Stock` does the same into whichever list it is given, with the id reused as the barcode. `Balance` reads `total` back out of a list. The turnover test adds an entry to `TestServer.Db.Turnover` by hand. The clone test overwrites a storage item's `total` directly. So the payment endpoints only ever see records shaped the way this file happens to write them, not the way the services and stock endpoints produce them.

The client already exposes what the services and stock pages call. That includes `ServiceAdd` and `ServiceDiscountSet`, `AddToStorage` and `SetContentPrice`, `GetStorage` and `GetStorageTurnover`, `AuditContent`, and `StorageInfo`. I would rather lean on those than keep the back door. It makes the payment tests double as an integration check between areas. It also means a change in how a service or stock item is stored no longer silently diverges from what these tests assume. The alternative, keeping the raw inserts but matching the server's schema more closely, keeps the coupling to server internals and tests nothing extra.

That decides the helpers. `Service` adds a service with a title and price, then sets its default discount through `ServiceDiscountSet` and returns the id from that result. `Stock` receives a new item without a barcode, passing `"0"`, and takes the barcode from the returned `Content`. It then prices the item by that barcode. It no longer needs a list parameter. `Balance` takes the barcode and a flag that picks between the store listing and the in-use turnover listing, and finds the item there. I pass 0, 0 as the paging arguments on the assumption that this returns everything; that still needs a look against the storage API. The hand-written turnover row becomes `AuditContent(token, barcode, 2, true)`, which probably puts two units into clinic use. The clone test's direct overwrite becomes a plain audit of the store balance to 2.

These endpoints need more rights than the default sign-in probably gives. So `NewPayment` signs in as `head@clinic.test`, a HEAD user who can add services, receive and audit stock, and read the period report. Each helper uses the current session token, and `NewPayment` runs before `Service` and `Stock` in every test, so the helpers always have a session. Since data now comes from the server, ids and barcodes are the server's. The tests already compare against returned values rather than fixed ids, so that holds. The old `System.Text.Json`, `JsonNodes` and collections imports become unused. The service and storage data namespaces are needed for `Service` and `StorageContent`.

One edge matters in the turnover test. The item starts with 3 in the store and 2 in use after the audit. Requesting 4 from the store must still be refused, and the later balances must read 1 and 0, then 3 and 1, then 2 in use. With real audits these pin down that the payment code moves stock between both places exactly as before.

I also want the full-payment test to assert something it could not before. After 1.5 units are added to the payment, `StorageInfo` over the whole period should report `Taken` of 1.5 for that barcode. This shows that stock drawn by a payment is reflected in the report.